The SpaceView file, like many other client files, has a pile of `using` directives for namespaces it no longer uses, plus two aliases (Attribute and ClickButton) that nothing refers to. This clutters the header, hides what the view really depends on, and can cause name clashes. Each file should import only what it needs.

SpaceView's header imports CFClient, TeldeRia.Client.Data, TeldeRia.Client.Protocol, NSGameFramework.Tools and UIFramework.Tools. It also aliases Attribute to TeldeRia.Client.Data.Attribute and ClickButton to TeldeRia.Client.Protocol.ClickButton. The class body probably resolves none of its types through these. The Attribute alias needs care: it shadows System.Attribute, so any attribute usage or bare `Attribute` reference in the class has to be checked before the alias is dropped. The same check applies to ClickButton. What stays is System, the collections, DOTween, TeldeRia.Client, Common, Common.Data, Network.EventSystem, UIFramework, UIFramework.Core, the Unity namespaces, and the GameGlobal alias.

I'm doing this as one pass across several files (TaskManager, GameNetworkManager and the others), not file by file. Although SpaceView is a partial class, only the part in this file has to be checked, since each part has its own imports. No logic should change here. The real test is that the project still compiles cleanly with no new ambiguity errors, and that SpaceView behaves exactly as before.